The constant names in the Android vibration code of the Vibrator component do not match what they hold. "android.os.Vibrator" is a class name but is labelled a service, the UnityPlayer class is called an activity, and the field holding "currentActivity" is labelled as a service. This misleads anyone reading or maintaining the JNI lookup. The names should say what each string is, and behaviour must not change.

On Android the method gets the UnityPlayer Java class and reads its static currentActivity field. It then wraps android.os.Vibrator as an AndroidJavaClass and calls getSystemService with the VIBRATOR_SERVICE value. Three local constants have labels that do not fit their values. vibratorServiceName holds a class name, not a service name. activityName holds the UnityPlayer class, not an activity. activityFieldServiceName names the currentActivity field. The actual service lookup goes through activityVibratorFieldName, so the current labels make the JNI chain hard to follow. I'm renaming the three to vibratorClassName, unityPlayerClassName and currentActivityFieldName, so each name says whether it is a class or a field.

The string values stay exactly the same. I'm leaving activityVibratorMethodName, activityVibratorFieldName and vibratorVibrateMethodName alone because their names already fit. These are method-local consts, so only the three uses in this block need updating and nothing outside the method is affected. No behaviour changes. A quick Android build that still vibrates confirms nothing broke, and there is no new logic to test.